The MainWindowViewModel partial files have piled up using directives for namespaces they no longer touch, such as automation, devices, projects, LDP, controls, authorization and dialogs. They should import only what they use, so the files read cleanly and dependencies stay honest.

This file of the ViewModels namespace still imports DorleRio.PlcStudio.Application.Automation, Domain.Devices, Domain.Projects, both LDP and Ldp, Presentation.Controls and Presentation.Services.Authorization. Nothing here appears to need them any more. Small types like the diagnostic and output entries, the search scopes and the toolbox items are probably moving into their own files. The sibling partials have the same leftovers, such as Application.Dialogs, Domain.IO, Presentation.Drawing, Application.Abstractions and Presentation.Shell. The two namespaces that differ only in case, LDP and Ldp, are unclear and should be checked before either goes.

I plan to delete only the directives that no symbol in the file resolves through. I will keep Domain, Domain.Engineering, Compiler and Ladder, and rely on the compiler to flag anything I cut too far. The command constructors in the other partial now use AsyncCommand, so the controls import goes there as well. No behaviour changes. The test is simply that the solution builds without errors and the existing view-model tests still pass.